The new interactive 2D drawing entities (dimension lines, section symbols, callouts) lack some basic support underneath them. Their drawing properties cannot be saved to XML in the form the loader already reads back. There is no way to draw a text label whose lower-left corner sits at a drawing point, optionally on a filled and outlined box. A line segment cannot report its midpoint or say whether a mouse click landed on it. Without these, the entities cannot be saved, labelled or picked with the mouse, so they are not usable yet.

Today sDrawProperties can be rebuilt from an attribute array through New(String()). That constructor reads the line style only when the upper bound is at least 7, casting the value through CInt to a DashStyle. Nothing writes that array, though, so an entity that owns draw properties has no way to persist them. The viewer can project points and rectangles to device coordinates. It cannot place a string. The line structure with Pt1 and Pt2 can tell its direction through IsAlongPositiveX, but it has no midpoint and no hit test. The new entity classes (dimension lines, section and callout symbols) need all three.

For saving, I'll add a WriteToXML on sDrawProperties that calls cXMLFile.WriteAttributeLine. It writes the line and fill colours as ARGB integers, the width through xApp.DblToStr, the two booleans, the layer, and the line style as an integer. The reader already expects exactly these. Putting the writer next to the reader keeps the order and the formats in one place. If each entity wrote the attributes itself, the two would drift apart. I still need to confirm that the order and count of values WriteAttributeLine produces line up with the indices New(String()) reads, including the index-7 line style. A round-trip test should cover that: write the properties, parse them back, and compare every field, with a non-solid dash style and a negative ARGB colour among them.

For labels, I'll add DrawTextAtPoint on the viewer rather than on each entity. The projection lives on the viewer, and callouts and dimension lines both need it. It returns early on null or empty text. It measures the string with the font from sTextProperties and projects the point. It then moves the device Y up by the text height so the given point becomes the lower-left corner. When asked, it fills and outlines a box of the measured size using the draw properties' brush and pen. The font and text brush go in a Using block so they are disposed after each call.

For picking, GetMidPoint averages the two ends. SelectAtPoint projects the click onto the segment, clamps the parameter to the range 0 to 1, and compares the distance with xApp.App.Tol.PointMerge, inclusive. The clamp matters. Without it, a click far off the end of a short segment, but near the infinite line through it, would count as a hit. A zero-length segment would also divide by zero, so in that case t is taken as 0 and the test becomes the distance to Pt1.

Tests should cover these cases: a click just inside and just outside the tolerance; a click beyond each end that lies on the segment's extension; and a degenerate segment. For text, they should check that empty input draws nothing and that the box matches the measured size. The Clone of the section symbol elsewhere must also build the right class, which that file fixes separately.